The mail-export code in braroNix is very hard to maintain because the shared form fields have meaningless names such as b2yR1mJqjB, YXiRJ4J2ql, AuiRWCrawb, BKCRMLoOHc, SqFRCx9LJ0 and wYhNKQnqQL. Two of the export routines that the view dispatcher calls also have names that do not say what they do. Anyone reading the background worker or the view loaders has to work out what each field holds before they can follow the logic. Please give these fields and routines descriptive names across every file that uses them, without changing any behaviour.

MoveMailBoxList runs as the background worker body. It locks the start control, resets the collected list, and then dispatches on the view name stored in b2yR1mJqjB. The checks are substring tests for "RO.", "RFC822LETTER", "시간/날짜" and "RFC822북마크", plus an exact match on "($Inbox)". The loaders read from BKCRMLoOHc, a Notes database. Each one builds a fresh row, in AuiRWCrawb or in mailLink, and appends it to YXiRJ4J2ql. They push progress to SqFRCx9LJ0, stop when wYhNKQnqQL is set, and extract attachments under EDBTempPath plus the 1-based entry index. The logic holds together, but nothing in those names tells a reader what any of them is.

The goal is a pure rename, so I am picking names that state each field's role. b2yR1mJqjB becomes currentViewName and BKCRMLoOHc becomes notesDatabase. The collected list becomes _FilterMailLinkList and the per-row field becomes FilterMailLinkList. SqFRCx9LJ0 becomes objFrm, since it carries prStatus and the progress properties. wYhNKQnqQL becomes isStopped and EDBTempPath becomes tempFolder. In the tree-selection handler, s9eNluNlN1, iFxRTYeJIU and aJvRExp5gx become selectedFolder, selectedSourceFile and sourceFilelist. The routine called for "RO." views becomes UpdateFolderTable, and the fallback routine becomes LoadFolderMails. Their declarations probably live in other files, so the new names must match there exactly.

I am not using this pass to restructure anything. For example, I could turn the row field into a local, since the delegate only works today because Invoke is synchronous. I could also replace the substring dispatch with a lookup. Either change would alter behaviour or threading and make the rename harder to review. The comments that explain these quirks stay, reworded to use the new names. That covers the note that branch order matters because a name containing both "RO." and "RFC822LETTER" goes to the first branch. It also covers the note that the delegate sees this pass's row.

The risky part is consistency. These fields are shared across several files of what is probably a partial form class: the folder loader, the message loader and the tree-selection handler all read them. Every reference and every declaration has to change together, or the build breaks. The names _FilterMailLinkList and FilterMailLinkList differ only by the underscore, and one is the list while the other is the single row. I have to check each Add and AddObject call so the list receives the row and ovlMail.AddObject still gets the row, not the list. Comment text that mentions the old names, such as the tempFolder + "7" example, should be updated as well, so no stale identifier is left behind.

The edge cases are all about keeping behaviour the same. The dispatch order and the exact "($Inbox)" comparison must stay as they are. The Count > 0 guard before replacing the list stays, and so do the 1-based loops and the per-entry isStopped check. The folder path is still built by plain concatenation with no separator. It is probably worth searching the whole project for each old identifier afterwards, including designer files and any reflection or string usages, to make sure nothing still refers to them.

To verify, the project should build cleanly, and a search for the old names should find nothing. A behavioural check would select views of each kind: an "RO." view, an RFC822LETTER view, ($Inbox), a date view, a bookmark view and some other view. For each one it should confirm that the same routine runs and the same rows appear in ovlMail with the same szTYPE values. It should also confirm that the progress bar and the progress form advance as before, and that stopping mid-run leaves the rows collected so far.